The GISGMP view model code is being moved over to WinForms forms, such as the charge register and the sent-charge history. This view model still imports namespaces it does not use, including the old WPF views, the NSI views and the WCF client. Those imports tie it to the old UI and hide its real dependencies. Only what the view model actually uses should remain, and its behaviour must not change.

The view model's using block still lists the WCF client namespace, the WPF views from UI.Common.Views and UI.NSI.Views, and several data namespaces: Core.Data.EPGU, Core.Data.Payment, IRegion.Person, Core.Data.AdministrativeViolation, Core.Data.Payment.PricingWithRates and DAL.Payment.PricingWithRates. As far as I can tell nothing in the class refers to types from them. They are probably left over from earlier versions of the view model. While the view-facing namespaces are imported, it is hard to see whether the view model really depends on the WPF layer, and the new WinForms register has to bind to it through the interfaces in UI.GISGMP.Views. Other GISGMP view models are getting the same cleanup, so this one should match them.

I am removing imports and not touching any code. Everything that is in use stays, including UI.GISGMP.Views, DAL.Payment, DAL.EPGU, BLL.EPGU, DAL.Operation and Platform.BLL. The risk is a type or extension method that only resolves through one of the dropped namespaces. That would show up as a build error rather than a silent change, so a full build of the project is the check. After that, I should confirm that the register still opens and runs its commands as before.